The code that reads the suite's ServerSettings file spells its extension in lowercase, while the file is expected as ServerSettings.XML. Every screen and module that loads database settings should ask for exactly that name, so they all resolve the same file consistently.

In this file, both the grid-loading routine and the one working with GetMailStatus_tbl_1 build the settings path by concatenation. The path is Common.getLogFOlder() plus the "Pelvera Office 365 Management Suite Settings" folder plus "ServerSettings.xml", and it is probably handed to DatabaseSettings afterwards. The same literal is copied across many projects: SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics and other IxneVio classes. Windows lookups usually ignore case, so the lowercase form mostly works today. It can still miss the file wherever case counts, such as a case-sensitive folder or a path compared as a string. I infer the canonical name is the uppercase form, but I still need to check what the code that writes the file produces.

A shared constant or helper for this path is what the duplication invites. I am keeping this to a spelling fix at each call site so the scope stays small, and leaving consolidation for later. Every copy has to change together, or modules will disagree about which file they use. Existing installs that hold a lowercase file in a case-sensitive location need a look. Some comments still say ServerSettings.xml and may be worth aligning. A test should pin that each built path ends in exactly ServerSettings.XML, and a search should confirm no ".xml" form of this path remains.